Several captions on the Page6 page of the gynecology form are cut off. Radio buttons such as "płyn - szerokość", "wypełniona przez", "ściana nieprawidłowa" and "oba jajniki", the "Guz w miednicy mniejszej" and "Pęcherz moczowy" checkboxes, and labels like "komentarz" and "Kąt cewkowo-pęcherzowy" lose letters at their right edge. Some input fields sit too close to their captions. All Polish text on the page should be fully readable, with no control overlapping another and nothing spilling past its container. Sibling pages with the same problem are being fixed alongside, so the screens should end up consistent.

Page6 lays everything out by hand with fixed Location and Size values in InitializeComponent. The widths fit the captions only barely. "wolna" has 58 pixels, "płyn - szerokość" and "wypełniona przez" have 124, "ściana nieprawidłowa" has 148, and the "mm" label has 18. The rendered text is probably a little wider than whatever those numbers were tuned for, so captions with Polish diacritics or longer words get clipped. The sibling pages show the same thing: "mm x" labels at 30 pixels, "komentarz" at 60, and checkbox captions that are just too narrow.

The fix I want is to give each captioned control enough width and to push every dependent control to the right by the same amount. Anchoring, AutoSize or a FlowLayoutPanel would each handle this more generally, but they would rework how every page is built, and the other pages in this group keep the same fixed-coordinate style. So I keep fixed coordinates and widen them. When radioButton2 grows from 124 to 138, Szerokosc moves from 136 to 150 and label1 ("mm") moves to 194 and grows to 22. The three ovary radio buttons each grow, and radioButton5 and radioButton6 shift to 122 and 229. In the same way, radioButton7 ("inne") pushes Inne to 66, GuzCheck pushes Guz to 206, and label2 and label3 push PecherzKoment and Kat to 83 and 174. For the common captions ("komentarz", "mm", "mm x") I reuse the widths the sibling pages use, so the screens stay aligned with each other.

The bladder row cannot simply shift right. Once radioButton8 and radioButton9 are widened, radioButton9 ends at 323. NieprawidlowaSciana is 360 wide and would then run past the 664-pixel PecherzGroup. I move that textbox to its own row at (8, 44) inside the group and raise the group's height from 48 to 72. Every control below the group then moves down by 24: label2/PecherzKoment to 312, label3/Kat to 336, label4 to 360, InneZmiany to 384, label5 to 408 and Komentarz to 432. The page grows from 436 to 460 in height. label4 holds the long "Inne zmiany podejrzane…" sentence, so it also needs more width, and 491 still fits in the page.

Some edges need checking. Guz ends at 646 and Kat at 654, so both stay inside the 680-pixel page. The ovary radio buttons live in WypelnionyPanel, and I still need to confirm that panel is wide enough for radioButton6 to end at 332. I also need to check that ZatokaDouglasa has room for Inne ending at 546. The extra 24 pixels of page height may matter to whatever hosts Page6. If the container has a fixed size or no scrolling, that needs a look, and so do the other pages whose groups grow, such as BudowaGroup going from 120 to 144.

I leave TabIndex values alone, so keyboard order stays the same even though NieprawidlowaSciana now sits on a second row. It still comes right after radioButton9 at index 2, which reads naturally. Names, text and event wiring are unchanged, so code that reads these controls should not notice the move.

This is layout only, so the test is mostly visual. I open Page6 at the standard DPI and confirm that every caption shows in full. Then I check that no textbox overlaps its caption or runs past its group, and that the bladder group's second row doesn't collide with the comment label below it. Tab order through the page should match what it was before. If the project has form snapshot or layout tests, they should pin each control's bounds inside its parent's client area.